The player test that checks seeded fonts and the H.264 video land on disk passes as soon as those files appear. It never checks that the player actually starts displaying. The test should also require that this run's log shows the display monitor starting, so a player that downloads but never displays fails.

Right now the test starts the player and waits up to 120 for two conditions. The seeded font must appear in files/fonts, and ff_hd_low.mp4 must appear somewhere under files/filegroups. On failure it reports player.Log(). The files could also be left over, or appear even when the display side never comes up. I want the same wait to also require "Display monitor started" in the log. Because the player folder may keep logs from earlier runs, matching against the whole log could pass on an old line. So before calling player.Start() I record the current log length, or 0 if the logs folder doesn't exist yet, and search only the Substring from that offset.

Edge cases: the logs directory may not exist until the player creates it, so the predicate checks Directory.Exists(logs) before reading, and the recorded length does the same. I'm assuming player.Log() only grows between reads, so that Substring(before) stays valid. That probably holds, but it still needs a look at how Log() collects the files. No other code has to change.